When no fax password is configured, clicking the fax log button on the bill manager screen fails instead of telling the user anything. The screen should stay open and show a message saying the fax environment is not set up.

The fax-log click handler calls m_FaxService.GetSentListURL directly. The comment says m_FaxService is assigned only in the Shown handler, and only when both fax id and fax password are set, so it is null when the password row (NO_CD '07') is missing. The Shown handler is fragile too. It enters the fax block when dv, dv1 or dv2 has any rows, then reads dv1[0] anyway, so a missing password row probably throws there. Also, the mail settings under NO_CD 01 to 04 index dv4[0] without checking Count.

I'll guard the click with a null check that shows "팩스 전송을 위한 환경이 갖추어지지 않았습니다." and returns, rather than building the service lazily. I'll require dv and dv1 together in Shown, and default each mail field when its row is absent. The test deletes the '07' row, answers the modal, clicks simpleButton_FAX_LOG, and asserts exactly that one message and that the form is still visible.